The application's main host form has the type name `i`. Every work panel that closes itself, jumps to a tree location or opens an internal preview casts its host form to that type. In the same methods, `i` is also the usual loop counter, so a reader cannot easily tell the type from the counter. Inside loops the type even has to be written with its namespace. The host form should have a clear, descriptive type name that all these panels use. Behaviour must stay exactly the same: closing tabs, selecting the done tab, locating and previewing files.

In this panel, the close handler, `btLocation_Click` and `inopen_Click` all reach the main window through `this.Parent.FindForm()` cast with `as` to the host type, which is currently called `i`. Through that cast they use `proindex.WF`, the top-level `SelectModel`, `pic_bpmimg`, `pic_docimg`, `main` and `hgindex`. The close handler clears `SessionUser.List` and walks `pan_top.Controls` to remove the header whose Name matches this control. It then marks `pic_tabdone` as selected and resets `pic_tabOrganized` and `pic_tabPending`. It refreshes the tree with `treeBPMRefresh()` and brings the "Version" panel forward before removing itself from `pan_main`.

The trouble is the name. Inside each `for (int i = 0; ...)` loop, the local `i` shadows the type `i`, which is why the loop bodies write `BrameTo.i` while code outside the loops writes a bare `i`. Two spellings for one type, plus a counter with the same name, make these handlers hard to read and easy to break. Changing a loop's scope or moving a line out of a loop silently changes what `i` means. I'll give the host type a descriptive name, `HGMainInterface`, and update every cast.

Other ways to tidy this are obvious. I could hoist the repeated `FindForm() as ...` into a local, add a helper on the panel, or rename the loop counters instead. Each of those rewrites the handlers and mixes a behavioural review into what should be a pure rename. Renaming only the counters would leave the type with a meaningless one-letter name in every other file. So I'll keep the code shape identical and swap only the type name. The `BrameTo.`-qualified casts inside the loops stay qualified. That is now redundant but harmless, and keeping it keeps the change mechanical. I'll also update the comment that names the type, so the comment doesn't point at a name that no longer exists.

Semantics don't change, including the existing fragility. If the panel isn't parented inside the main form, the `as` cast still yields null and the first member access throws. The header match still relies on the tab and panel sharing a Name. The header loops still break right after the removal, because removing shifts the later indices. The preview loop still skips only `pic_FilePreview`. I'm not touching any of that here. The location and preview handlers still read `clfilepath` and `clty` from the current row as before.

This can't be done one file at a time. The class declaration of the host form, together with its designer partial, has to be renamed, and every panel in `BrameTo.Works` that casts to it must follow in the same change, or the build breaks. Several sibling panels have the same close handler: one selects `pic_tabOrganized` instead of `pic_tabdone`, and one clears `BrameTo.Project.SessionUser.List`. One of their comments names the old type too. I still need to search the whole project for the bare identifier, because a one-letter name also matches plenty of unrelated locals. The search has to be for type uses only: `as i`, `as BrameTo.i`, `new i(`, `typeof(i)` and any resource or designer references.

The first check is that the solution compiles with no remaining references to the old type. After that, a manual or UI-level test should pin down the behaviour. Closing this panel should remove its header from `pan_top`, leave `pic_tabdone` selected with the other two tabs unselected, and show "Version" in `pan_main`. Locate should switch `SelectModel` to "bpm" and bring `main` forward. Internal preview should make `pic_FilePreview` visible and the only highlighted header.